When a disc conversion through DolphinToolConverter is cancelled, the external tool keeps running and can go on writing the ".converting" partial file. This leaves a stray, half-written file and a lingering process. Cancelling should stop the tool and leave no partial file behind.

Right now ConvertAsync starts the tool and begins reading stderr and stdout with the cancellation token. It then awaits WaitForExitAsync with that same token. If the token fires, the await throws OperationCanceledException, but nothing stops the child process. The tool keeps running on its own and keeps writing partialFile. The exit-code and file-exists check never runs, so nothing cleans up either.

I'll catch OperationCanceledException around the wait only. In the catch I kill the entire process tree, wait synchronously for it to exit so the file handle is released, delete partialFile, and rethrow so callers still see the cancellation. Deleting the file is not enough by itself, because a running tool could recreate it or hold it open. Killing without waiting could race the delete.

A test should convert with an already-cancelled token, expect OperationCanceledException, wait a moment, and assert that no ".converting" file exists.